On this form, editing the allocation rate or the outdoor or indoor relative humidity fields does nothing right away. Values that depend on these inputs stay stale until some other action refreshes them. Edits to these three fields should take effect as the user types, so the form stays consistent.

Right now the designer code only sets up txt_AllocationRate, txtOutRelativeHumidity and txtInRelativeHumidity: their values, increments and decimal places. Nothing subscribes to their TextChanged events, so typing into them triggers no handling. Whatever depends on these numbers, probably the wet-bulb fields such as txtInWBT_Cool and txtOutWBT_Heat or an allocation result, is not refreshed. I'll hook TextChanged for each control in InitializeComponent, next to each control's other property settings. The handlers txt_AllocationRate_TextChanged, txtOutRelativeHumidity_TextChanged and txtInRelativeHumidity_TextChanged have to exist in the form's code-behind, or the build fails.

I'm using TextChanged rather than a Leave or Validated event so the update happens while the user types, not only when focus moves. Because of that, the handlers must cope with partial or empty text and ignore it until it parses. They also must not fire when InitializeComponent or loading code sets the values. A test should check that a dependent value updates after each of the three fields is edited, and that a blank field does not throw.